Three local variables in the number/letter drawing code have names that mislead the reader. In the number-building method of NbDrawLetterBk, the digit count is called `mult`, which looks like the multiplier `mult2` next to it. In NbrDrawLetter, the converted world point is called `Amp`. The JSON text read from a resource is called `readableForReading`. Please give these variables names that say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

In the method that builds a number from its digits, `mult` is set to floor(Log10(_Num)) + 1. The comment above it says this is the digit count. The loop then runs while i < mult. Meanwhile `mult2` starts at 10 and is multiplied by 10 on each pass, so it really is a multiplier. Two variables with such similar names suggest they are related quantities, and they are not. I'll rename `mult` to `nbDigits` and leave `mult2` alone, because it is correctly a power-of-ten divisor. The only other place `mult` is used is the loop bound, so that is the only other line that changes.

In PntInfoToWorld, the Vector3 `Amp` holds the point mapped into world space, shifted by 128 and 158 and scaled by 350, with y flipped. I'll call it `WorldPnt` to match the method name. It stays a Vector3 that is returned as a Vector2. Changing its type is a separate question, and I'm not folding it into a rename. In LoadLPnt, `readableForReading` is just the asset's text handed to JsonConvert, so `jsonText` fits. The existing problem that it throws on a missing asset stays as it is.

All three are method locals, so nothing outside these methods refers to them and no other file needs updating. The arithmetic is untouched, so no new test is needed. If there is coverage, it should still show that multi-digit numbers produce one letter per digit. It should also show that (478,158) maps to (1,0), as the doc comment states.